Several numeric licence-rule fields on this API model are typed as strings: minimum cores per host and per processor, processors per OSE, reassignment time limit, and cores per VM per license. Callers must parse and validate text for what are counts or limits. These values should be optional integers, consistent with related models.

Right now MinimumCoresPerHost, MinimumCoresPerProcessor, NumberOfProcessorsPerOSE, ReassignmentTimeLimit and TotalNumberOfCoresPerVMPerLicense are declared as string. The same class already has MinimumCoresPerHostNullable and NumberOfCoresPerSocket as integers. The values are counts or day limits, so a string lets through input like empty text or non-numbers, and consumers have to convert it themselves. I'm switching them to int? rather than int because a rule may simply not specify a value, and null keeps that distinct from zero. The sibling contract model and the web view model are getting the same treatment, so the whole chain lines up.

Edge cases: empty strings or non-numeric text already stored or sent by clients will now fail binding or come back null, so the mapping and persistence code probably needs a look. Any code that concatenates or compares these as strings has to change. A test should round-trip null and a positive integer through serialization and confirm that a missing value stays null.